The sync contract limits (sales batch size, cash batch size, sale line counts, money ranges) are written as bare numbers scattered across the outbox interfaces, repositories and the sale validator. They can drift apart silently. Make each limit defined once and shared everywhere it is enforced.

Right now ISalesOutbox.GetDueAsync defaults max to 50. SalesRepository repeats that 50 both as its own default and in Math.Clamp(max, 1, 50). The cash side does the same with 100. SaleValidator hardcodes 500 lines, 10000 quantity, 100000000 cents, 50 modifiers, 20 tax entries, 20 payments and 999999 for the invoice sequence. None of these literals are linked, so changing the server's batch cap in one spot leaves the others stale. I'm replacing them with named constants on a shared ContractLimits class, plus InvoiceNumbering.MaxSequence for the sequence, and I'm keeping every value the same.

In this interface only the default for max changes. Implementers have to use the same constant so the interface default, the implementation default and the clamp stay identical. The validation messages still contain literal numbers like "De 1 a 500 lineas", so those probably still need a look. Tests should pin each constant to its current value and check that GetDueAsync clamps larger requests to the batch maximum.